When a pivot list column's name contains an apostrophe or a hash, the defined name that points at that column gets a structured reference Excel cannot parse. The name then breaks or fails to resolve. Column names with these characters should produce valid references, just as bracketed names already do.

Today, for each column of asposePivotListObject that has a matching entry in Workbook.Worksheets.Names, the code sets RefersTo to "=Table[Column]". Before that it escapes only brackets in column.Name, so "A[1]" becomes "A'[1']". In structured references the apostrophe is the escape character, and '#' also has to be escaped because it starts special items such as #Data. A raw "'" or "#" in the name therefore yields a malformed reference. Setting RefersTo probably throws, landing in the catch, or leaves a broken name.

I'll extend the same chain of Replace calls rather than add a separate helper. Order matters: the apostrophe has to be doubled first. Otherwise the apostrophes inserted for '#', '[' and ']' would be doubled as well. Then I prefix '#', '[' and ']' with an apostrophe, and update the comment to match. A test should check that names like "O'Brien", "#Count" and "A[1]" each resolve to the right column, and that a name mixing these characters still parses.